The train server's socket handling misbehaves whenever the link drops or is restarted. A receive callback that fails on a socket that has already been replaced can close and reconnect again, killing the fresh connection. A reconnect that fails inside that callback throws with nothing above it to catch it. In test mode, where there is no X line and no interface, a send can still try to resend on a socket that doesn't exist. I want a reconnect to happen once per real failure, a failed reconnect to be logged instead of crashing, and test mode to run Speed and Query cleanly.

Right now `BeginReceive` always starts on `this.Socket`, and `ReceiveCallback` skips its restart only when the exception is an `ObjectDisposedException`. Any other failure on an old socket goes on to `Close()` and `Connect()`. That includes a socket error surfacing after `Send()` has already reconnected. In that case it tears down the connection `Send()` just made. Nothing is locked, so `Close()`, `Send()`'s restart and the callback's restart can interleave on `this.Socket`. The exception type is also the wrong test. What matters is whether the failing receive belongs to the socket that is still current.

So each receive should remember its socket. The state object carries the socket it was started on, and `BeginReceive` uses `state.Socket` instead of `this.Socket`. In the callback's catch I take `lock (this)` and compare the state's socket with `this.Socket`. If they differ, `Close()` or `Send()` has already replaced it and I return. If they match, I log, close and reconnect. `Close()` and the close-and-connect pair in `Send()` take the same lock. The lock is re-entrant on the same thread, so `Close()` running inside an outer lock is fine. This has to be one check-and-replace under one lock, not a null check scattered around, or two restarts can still race.

The callback runs on a thread-pool thread where nothing catches for us, so an exception from `Connect()` there would be unhandled. I wrap that `Connect()` and only log it. The next command will either reconnect or fail in a place where the caller sees it. `Send()` keeps letting its own reconnect failure propagate, because its caller is there to handle it. I still need to check that `Connect()` sets `this.Socket` and calls `BeginReceive` with a state holding the new socket. Otherwise the identity comparison won't line up.

Test mode has no socket. The resend branch in `Send()`, taken when `atsEventLogWrittenTooManyTimes` is set, dereferences `this.Socket` unconditionally, so it also needs `this.Socket != null`. The comment should say why. A test should start a server on a config with only a train line, "T3 Goods goods.png", and no X line. It should call `Speed(3, 50)` and assert that `Query(false)` reports address 3 at speed 50, so that test mode stays free of socket access.